When a text view line is unattached, the client Y coordinate computed for it is not scaled by the DPI factor, while attached lines are. On displays with scaling other than 100%, positions for off-screen lines come out wrong. Both cases should return DPI-scaled coordinates.

The method builds a client Y position in two ways. If the line's VisibilityState is anything but Unattached, it adds clienty0 and textBounds.Top and then multiplies by dpiy. If the line is unattached, it finds the nearest line, gets that line's snapshot line number as firstLine, and extrapolates. That means nearestTextViewLine.Top plus its Height times the line-number difference. This branch never multiplies by dpiy, and the comment above it says so. The two branches therefore return values in different units, and at any DPI factor other than 1 the extrapolated result is too small or too large.

The fix is to apply the same dpiy scaling at the end of the extrapolated branch and to update the comment. I keep the scaling inside each branch rather than moving it below the if/else, because that stays closest to the current structure. Whatever follows the branches still needs a look to make sure it does not scale the value again. A test should check, with dpiy other than 1, that an unattached line's Y equals the unscaled extrapolation times dpiy, in the same units as an attached line.